The schema generation wizard no longer builds against the ArcGIS assemblies and interop types the project now references. It still imports the `ESRI.ArcGIS.ArcCatalog` namespace. It passes schema-lock targets as `stdole.IUnknown`. It compares the selected model type against `ModelType.mtUML`, a member the current `ModelType` enum no longer has; the XMI-file choice is now called `mtXmi`. The wizard has to compile again and behave as it did before: locking existing tables and relationship classes during generation, and opening an XMI file when that model type is chosen.

This file imports `ESRI.ArcGIS.ArcCatalog`, which probably no longer resolves, and it refers to `ModelType.mtUML` in two places. One is the branch that checks whether the file path in `txtDatabase` exists. The other is the browse handler that sets the "Open XMI File" title and the `*.xml` filter. The XMI member of `ModelType` is now `mtXmi`. Both comparisons mean "the user picked an XMI file", so I rename them and leave the logic alone. The first compares through `(int)` casts and the second compares the enums directly. Both keep their form; only the member name changes.

The lock code is the other problem. Before generation, existing relationship classes and non-feature tables are cast to `stdole.IUnknown` and passed by ref to `ChangeLockForObject`. The shared lock is requested first, and only its result is checked before the exclusive one is requested. Sibling code in the wizard is moving the same way: `AssignCK` now takes `ref object`. So I declare `pObject` as `object` and let the interop marshal the IUnknown. I can't pass `pURelationshipClass` or `pUTable` directly, because a ref argument needs a variable of exactly the parameter type.

That only works if `ChangeLockForObject` also takes `ref object`. I still need to check that it does, and that no caller still passes `IUnknown`. The lock order and the condition on the relationship class's parent workspace stay as they are. Other files need the same cleanup: the `ArcCatalog` imports, the `esriUMLModelVersion802` and `esriConfigurationKeyword*` enum names, and `SpatialReference_2`. A test should confirm that the XMI branch still opens the right dialog. It should also confirm that tables and relationship classes that already exist get the shared lock and then the exclusive one, and that new ones get no lock at all.